The "Win" label on the matching screen's player information panel nearly always shows 0, even for players with many wins. It shows 1 only when the player has won every game. It should show the real share of games won, so the win rate players see is correct.

Right now the "Win" label's text is string.Empty plus nWinCount divided by the sum of nWinCount, nEqualCount and nLoseCount. The code guards against a zero total by checking that the sum is not 0. All three counts are probably integers, which is why the label is wrong. The division is done in integer arithmetic, so anything below a perfect record truncates to 0, and a perfect record gives 1. The fix is to cast nWinCount to float before dividing, so the quotient is fractional and is then concatenated into the string.

I am changing only the numeric type. The display stays a raw fraction such as 0.75, not a percentage. Formatting or rounding would be a separate UI decision. The zero-total branch and the "Record" label are unaffected.

A test should check a mixed record, for example 3 wins out of 4 games, and expect a non-zero fraction rather than 0. It should also check that an all-win record still gives 1.